Moving a risk within its register changes the register's order, yet today MoveRisk only checks that the user may view risks. A view-only user can therefore reorder risks. Moving a risk should need the Edit right on risk objects, the same as reopening a risk.

Today the MoveRisk validation calls CheckSecurity on the risk with CEnumerator.Risk.Security.READ. So it grants a move to anyone with the View right, and the existing test even asserts that the Edit right alone is refused until View is also granted. That is backwards for an operation that rewrites SL_NO across the register. I am switching that check to Risk.Security.Modify, as ReopenRisk uses. I am not adding a second check on top of READ, because the View right does not add anything once Modify is needed. The comment next to that check should then speak of a denied modify permission. In the security mapping, the comment on the Risk.Security.READ case names MoveRisk as its caller, which stops being true. The mapping itself stays as it is, because READ is still the View right of risk objects.

The existing test should now expect MoveRisk to succeed with the Edit grant alone, without the extra View grant. A new test should sign in a second user who holds only VIEW on risk objects. For that user it should assert that MoveRisk is refused and that the moved risk's SL_NO stays at 2. That pins down that the order is left untouched, not just the return code.